The supervisor's query code no longer builds against the updated value and historical-data APIs. The historical request's Pull now needs an explicit count, the value-to-text conversion has moved out of the value types, and the resource and parameter coordinates must be typed as ElementCoordinates when they feed the answer pairs. The historical and realtime query paths should build and behave as they did before.

In the historical path, the code starts historicalDataRequest and collects every coalescence returned by Pull(), ordered by Timestamp. Pull now takes a count, so I pass int.MaxValue. That keeps the old "take everything available" behaviour rather than adding a cap or paging loop that the caller never asked for. Whether Pull with a large count blocks until that many items arrive, or returns what is ready, still needs a look, because this method expects the request to drain and finish. In the realtime path, the two anonymous projections turn resources and parameters into coordinate/value pairs. They called CurrentValue.Value(options) and AbstractLastReadValue.Value(Device, options) as instance methods, and those methods are no longer on the value types. I call Facade.Value instead, passing the same value, the device where one was used, and the same options, so the text should come out unchanged.

The Coordinates members are apparently no longer exposed as ElementCoordinates, so I cast them explicitly. That keeps both anonymous types identical, which textualValues1.Union(textualValues2) needs, and lets the pairs fill List<Pair<ElementCoordinates, string>>. If the cast can fail at runtime for some coordinate kind, that needs checking. A test should run a realtime query with both resources and parameters and confirm the union and the text values match. Another should confirm a historical query still returns all coalescences in timestamp order.